The value-serializer interface has member names that misdescribe what they do. "Nullable" and "packed format" flags don't match their values: the byte-array serializer reports packed support. The pre/post-serialize hooks actually generate the write and read code. Rename them so implementers stop relying on wrong meanings.

Take DateTimeSerializer. IsNullable returns false and HasPackedFormat returns true. PreSerialize emits a call into BclHelpers to write the value, and PostSerialize emits a BclHelpers read call for the target type. The names don't match this behaviour. BytesSerializer answers true to IsNullable because its ReadValue appends to the existing array, so the flag really means "needs the old value". It also answers true to HasPackedFormat, though byte arrays can't be packed, so that flag probably means "ReadValue returns the result". Neither hook runs before or after serialization; they emit the write and the read.

I'd rather rename the four members than add comments, because comments built on the old names have already gone wrong. The "packed encoding" and "never null" remarks in the Double, Byte, Int16, Single and Guid serializers need to go. The interface declaration, every implementation and every caller have to change together. The odd helper names like acrm and acrj are unclear to me, and I'll leave them as they are. Tests should confirm that behaviour doesn't change: DateTime round-trips, and the byte-array read still appends to the existing value.